The SaleOrder view does not compile. Its partial class declares the static readonly DynamicProperty handles (SaleOrderClauseListProperty, SaleOrderEntryListProperty, SaleOrderFinanceListProperty, SaleOrgIdProperty, VersionNoProperty and the ones between them) without initializers. The same members are declared again, with initializers, in SaleOrder.2.cs, and the compiler rejects the duplicates. Each handle should be declared exactly once, in the place that gives it a value, so the project builds and every property keeps resolving. The private collection backing fields and the constructors in this file must stay as they are.

In this part of SaleOrder, the static readonly DynamicProperty fields run from the top of the class down to VersionNoProperty, with no initializers. SaleOrderClauseListProperty, SaleOrderEntryListProperty, SaleOrderFinanceListProperty and SaleOrgIdProperty are among them. A doc comment here says these handles can only be set in a static initializer or static constructor of the type. SaleOrder.2.cs declares the same names with their initializers, so a partial class ends up with two members of each name, and that is a compile error. The bare declarations here give no value, so these are the copies to drop.

I won't delete the blocks. I'll wrap them in a `#if LEFT_OUT_DUPLICATE` guard whose comment points to SaleOrder.2.cs. The related files in this clean-up use the same symbol with a short reason, such as "registered in SaleOrder.10.cs". Keeping one guard makes the duplicates easy to find and restore. The guards have to be split because the private backing fields _SaleOrderClauseList, _SaleOrderEntryList and _SaleOrderFinanceList sit between the property declarations. Those fields exist only in this file and must stay compiled, so each run of static declarations gets its own `#if`/`#endif` pair around them. Each guarded block also carries its doc comment, so no comment is left above the wrong member.

Other partial files, such as the entry views and SAL_RETURNNOTICE, get the same treatment for their own duplicates. I still need to check whether the remaining copy in SaleOrder.2.cs really initializes every name I guard here. If one has no initializer there, the field will be null at runtime instead of failing the build. A test should build the assembly and then read each static handle, checking that it is non-null. It should also check that the lazy SaleOrderEntryList, SaleOrderClauseList and SaleOrderFinanceList views are still created on first access.